Importing a data pack made against a different database schema version than the local database should be refused, and the local data should stay as it was. Otherwise a mismatched pack could overwrite the local database with data it can't correctly use.

DataPackager exports a zip from the data root and imports it back over the local database and app files. The existing tests cover a clean round trip and check that no backup directory is left behind. I'm not sure Import compares the pack's schema version with the local SchemaVersions table before it replaces anything. If it doesn't, a pack from an older or newer schema silently replaces the local database. I'll confirm in the Import code how the version is read, both when packing and locally.

The check has to run before any file is touched, so that a rejection leaves everything intact. It should throw an ArgumentException, since the input pack is what's wrong. The test exports a pack, then moves the local database ahead by inserting version 3 into SchemaVersions and changing Note.Text to "local". It asserts that Import throws and that the note still reads "local", which proves no partial restore happened. A newer local version is the case the test pins down. Whether an older local version is also rejected depends on the comparison I write.